The post fetch and publish callbacks run on whatever thread finishes the Firebase task, not on Unity's main thread. Callers hand these results straight to UI and scene code, which Unity only allows from the main thread, so loading a feed, reading a user's post index or publishing a repost can misbehave or throw. A failed or cancelled fetch is also treated as finished, and its result is then read anyway. Every one of these callbacks should run on the main thread, and a failed fetch should count as no data, giving an empty result.

Right now every read in this class ends in a plain ContinueWith. The feed fetches build a list of posts and call OnFetchComplete, GetUserAllPostIndex strips the counter and calls onGetPostIndex, and PublishPetRePost runs one continuation for the JSON write and one for the image upload, each of which may call OnFinishPublish. All of them run on the task's thread. The comment in the first fetch even says so, which means the burden sits with every caller, and the callers I expect are UI code that updates views or starts coroutines. Unity does not allow that off the main thread, so this is the real bug.

The fix I want is to keep ContinueWith but wrap each body in MainThread.Run, so the body is queued and runs on Unity's main thread. Leaving the threading as it is and asking each caller to marshal would just spread the same mistake. Switching to a Firebase or scheduler-specific continuation would also work, but the Trade code is moving to the same wrapper, and I want one pattern across the data layer. Wrapping the whole lambda keeps each body exactly as it is; only the opening line and the closing brackets change. The comment in the first fetch has to be rewritten to say the callback now fires on the main thread.

The second problem is the success check. The fetch paths test IsCompleted, and that is true for faulted and cancelled tasks too. Reading Result on a faulted task throws, so instead of the documented empty list the callback probably never arrives. I'll change those three checks to IsCompletedSuccessfully. That way a failure falls through to the empty list in the two feed fetches, and in GetUserAllPostIndex the index callback simply isn't reached. The two publish continuations already test IsCompleted, not IsFaulted and not IsCanceled, so they can stay as they are.

Publishing gains more from the move than it first appears. The postInfo and postImage flags and the waitForAll check are shared by two continuations that today can run at the same moment on different threads, so both could see the other flag unset, or both set. Once both are queued to the main thread they run one after the other, and the check always sees a consistent pair. I'll note that in the comment above the flags. The two index writes under user and pets are still not awaited. I'm not touching them, and since they have no continuation they don't need the wrapper.

Other places need the same treatment. The Trade loader nests continuations and relies on counting pets as they arrive, and CommentHelper reads Application.persistentDataPath inside a background continuation. Those are being changed alongside this. Any further callers that already marshal back to the main thread themselves should probably be checked, since a second hop would now be redundant, though it should do no harm.

For tests, I'd stub a query task that completes successfully and check that OnFetchComplete runs on the main thread with the parsed posts. A faulted or cancelled task should still produce a single callback with an empty list and no exception. For publish, with both uploads succeeding in either order, OnFinishPublish(true) should be called exactly once, from the main thread. GetUserAllPostIndex should hand back a dictionary without the count key, on the main thread.